Several view-model properties are write-only, so their values cannot be read back, including by bindings. One example is the Parent reference on the product-search cell group. The project also carries stale or broken using directives. Make these properties readable and clean up the imports so the core project builds and binds cleanly.

Today the cell group's Parent is declared with only a setter that calls SetProperty on _parent. Because there is no getter, it raises a change notification for a value nobody can read. Bindings or code that want to reach the owning BaseProductSearchViewModel through this group have no way to do it. The fix is a plain getter returning _parent. I'm keeping the setter as it is, so change notification still fires. I'm not reworking this into a constructor parameter because the doc comment says the owner sets it after creation, so that pattern stays.

The same write-only pattern shows up in other view-models: Title, SorryMsg, ApplyButtonStyle, CloseCompletionSource, and the section-cell Key and Image. Those get getters too, and the "write-only" wording in the CloseCompletionSource comment has to go. This file also imports Ralmevik.Core.Tools.Utilities and Ralmevik.Core.Utils. Other files have Ralmevik.Core.Tools.Utilities removed, so I'm dropping the two imports here, though I still need to confirm that nothing in this file uses them. A test should set Parent and read back the same instance, and check that PropertyChanged is raised once per distinct value.